The jackpot amount display in FiveJokerAmountManager leaves stale digits on screen when a new amount has fewer digits than the one before it. Positions beyond the new number's length should read zero, so the counter always shows the correct value.

Right now, in both places where a value is pushed onto the digit wheels, the code loops over the characters of `digits` and writes each one into `onlineBouns[digits.Length - 1 - i]`. Slot 0 gets the last character, so the number is written with its least significant digit first. Only the slots below `digits.Length` are ever touched. If the previous amount was longer, the higher slots keep their old digits, and the display shows a mix of the old and new numbers. `digitText`, which is passed to `int.Parse`, is still correct, so only the visuals are wrong.

The fix is to write "0" into every slot from `digits.Length` up to `onlineBouns.Length` after the existing loop, in both spots. That gives leading zeros, which fits a fixed-width rolling counter. It also keeps the data flow as it is: `digitText` and `startOnline` don't change. A string longer than the array would still fail in the first loop. A test should show a long value followed by a short one and check that the upper slots read zero.